The Noise Partner WPF app's setup does not register the platform services that the shared view models depend on, and it does not use the shared navigation service. When those view models are built, the IoC container cannot supply dialogs, progress, help, copy/paste, project and settings services, so views fail to open. The Enviro Noise and building acoustics apps are getting the same wiring. Noise Partner should resolve the same set of services, with one shared instance behind each group of related interfaces, and use the app name "Noise Partner" where it applies.

Right now this Setup class is only a constructor that calls base(), so everything comes from the MvvmCross WPF setup defaults and from whatever App<T>.Initialize registers for the core. The shared view models take their dependencies through the constructor. EditProjectGroupViewModel, for example, wants IMvxTextProvider, IMvxNavigationService, IBKUserDialogs and IMvxMessenger. Nothing in this setup registers the WPF-side implementations of these, such as BKUserDialogs, ProgressService, HelpService and CopyPasteService, or the measurement, plot and discovery services. Constructing those view models therefore fails. The navigation service is also the stock one, not the shared BKNavigationService.

I plan to override CreateNavigationService so it returns BKNavigationService, built from the resolved IMvxViewPresenter. The registrations go in two places. Services with no dependency on plugins go in InitializePrimary as lazy singletons: ILogger, IDeviceInfo, IPlatformHelperService, the HTTP handler factory, the WebXi and measurement chain, PlotService, DiscoveryService and BKUserDialogs. Anything that needs ISettings has to wait until the plugins are loaded, so it goes in InitializeLastChance. That covers ProjectService and everything built on top of it.

In the last-chance part I construct the instances directly rather than letting the container build them, for two reasons. ProgramSettings, SaveAndLoadSLM and GraphColorSettings take the literal app name "Noise Partner", which IoCConstruct can't supply. I also want a single ResxTextProvider registered both as IMvxTextProvider and under its concrete type, and a single ProgramSettings, SaveAndLoad and ProjectService shared by everything that uses them. Lazy factories would be just as correct here, but eager instances make the sharing obvious. CopyPasteService is the only one I leave to LazyConstructAndRegisterSingleton, because its dependencies are all registered by that point.

Order matters. MultiWebXiService is built with IoCConstruct, so IHttpClientHandlerFactory and anything else it asks for must be resolvable when it is first used. Because the registrations are lazy, this only has to be true at resolve time. The ILogger factory relies on an ILoggerProvider being registered, probably by the base logging setup; that still needs checking for this app. The logger category is "NoisePartner". The namespaces for ILogger, IDeviceInfo, IPlotService and the other short names need to be imported in this file, and the rest I write fully qualified. Whether all those usings are already there still needs a look. The Enviro Noise and building acoustics setups get the same kind of wiring, each with its own project service and app name.

A test should run the setup and resolve every registered interface without throwing. It should check that the same ResxTextProvider instance comes back for both IMvxTextProvider and the concrete type, and that IMvxNavigationService is a BKNavigationService. Finally, it should confirm that EditProjectGroupViewModel, and other view models that need IBKUserDialogs or IProgressService, can be constructed.